The product list marks items that are in offer, have a special price, or have a PDF catalogue sheet by assigning raw integer resource IDs for the icons. These numbers are tied to one build's generated resource table. When drawables are added or reordered, the wrong icon or none appears. The icons should always match their intended drawables.

Right now, when myrec.QtaVenRiferimento is non-zero I set myrec.InOfferta to the literal 2131165613. When myrec.PrezzoSpeciale is non-zero I set AListinoSpeciale to 2131165601. When a PDF named after myrec.Codice (or with a doubled .pdf extension) exists under the DCIM catalogue path, I set Foto_Prodotto to 2131165604. These are Android resource IDs copied as numbers. The resource compiler reassigns them whenever the drawable set changes, so they silently go stale and point at some other image or at nothing. The fix is to reference the generated constants instead: Resource.Drawable.offerta_card, prezzo_speciale and foto_prodotto. Those always resolve to the current IDs at build time.

The same hardcoded pattern exists elsewhere. There is an alert icon, and the customer list's scaduto, fuorifido and questionario icons, so I change those together with this one. The conditions and the file-existence checks stay exactly as they are. I should check that each drawable name really exists in the project's drawable resources, or it won't compile. A useful check is that each flagged item shows the expected drawable after a resource rebuild.